Saving a configuration over an existing file is not crash-proof. Save deletes the old file before it writes the new one, so if writing fails partway, from an exception, a full disk or a crash, the user's previous configuration is gone and only a partial file or nothing is left. Saving should keep the existing file intact until the new content is written completely, and only then let it take the old file's place. New files and overwrites should behave as before when saving succeeds.

Today Save checks File.Exists(filename) and deletes it, then opens a FileStream on that same path with FileMode.CreateNew and FileShare.None, and streams the XML through an XmlTextWriter. The delete happens before any content is produced, so any failure after that point destroys the last good copy. The doc comment even admits this. The fix is to write somewhere else first and swap only at the end.

I'll write to filename + ".tmp" with the same CreateNew/FileShare.None stream. A stale .tmp from an earlier failed save would make CreateNew throw, so I delete the .tmp first, not the real file. After WriteEndDocument I close the writer explicitly. The stream holds the file with FileShare.None, so the swap cannot happen while it is open. Then, if the target exists, I call File.Replace with a null backup so the old file is swapped in one step. Otherwise I use File.Move, because File.Replace requires an existing destination. CurrentFilename, IsNew and m_isDirty are set only after the swap, so a failed save still leaves the object dirty. The finally or cleanup path probably closes xmlWriter again, so I need to check that a second Close is harmless. A failed write also leaves the .tmp behind. The next save clears it.

Both doc comments change. Save's comment should describe the new behaviour. FileDate's comment mentioned delete-and-recreate, so I reword it to describe the replacement while keeping the creation-time caveat. It is probably worth checking whether File.Replace actually resets creation time.

Tests should cover these cases:
- A fresh save creates the file.
- Saving over an existing file updates its content.
- A leftover .tmp does not block saving.
- A write that fails mid-way leaves the original file unchanged.